The GUI manager and the code around it queue screen commands under their own command names, and expect a few related numbers: the "loading" message shown while a new window opens, the clipboard read/write argument, and the expression opcodes for focused-control queries. The shared constants do not define these names, so that code cannot build or run. Every queued command must reach the right handler in the existing screen-command dispatcher, on the numbering that dispatcher already uses, so that opening windows, focus, selection, status, clipboard and the other screen operations work.

Today the constants class defines the CS_CMD_* numbering that the screen-command dispatcher switches on. The last one is CS_CMD_SERVER_SECURITY_SCREEN at 88, followed by the window-location values CS_WND_LOC_*. The GUI manager, though, queues commands under C_CMD_* names such as C_CMD_SET_FOCUS, C_CMD_OPEN_WIN, C_CMD_STATUS and C_CMD_CLIPBOARD. Nothing defines those names. The new GUICmdType class has the same need for its own setField, setHtmlField and chgCSS ids, and it takes them straight from CS_CMD values.

I could give the C_CMD names a numbering of their own and translate them at dispatch. That would mean a second table and a lookup in GUICommands.execCs, and two numberings that can drift apart. Defining each C_CMD name as an alias of the matching CS_CMD constant is simpler: a queued command already carries the number the dispatcher switches on. Since each alias is written as the CS constant and not as a literal, a renumbering on the CS side carries over to the alias.

The pairing is the delicate part, because many names do not match their targets. C_CMD_BMI_BORDER goes to CS_CMD_SET_TABLE_VISIBILITY. C_CMD_DOWNLOAD goes to CS_CMD_REPLACE_WIN_URL. C_CMD_SET_GLB goes to CS_CMD_SET_CURSOR_NOW. C_CMD_GET_TAG_IDS goes to CS_CMD_IS_ISLAND_LOAD_COMPLET, and C_CMD_WAIT_READY goes to CS_CMD_ALL_ISLANDS_LOAD_COMPLET. C_CMD_SET_COMBO goes to CS_CMD_WRITE_TO_CTRL, and C_CMD_SET_OPTIONS goes to CS_CMD_SET_NUMBER_TO_CTRL. Each of these pairs has to be checked against what the GUI manager passes with the command and what the execCs handler reads. A wrong alias would compile and then run the wrong screen operation without any error. C_CMD_SET_ATTR also shares its target with GUICmdType.chgCSS, since both use CS_CMD_SET_BOOL_ATTR. That is probably intended, but the argument layouts still need a look.

The other values are not command ids, and I keep them apart with comments. MG_MSG_LOADING (4941) is the XMLMsg id of the text shown while a new window loads. C_CMD_CLIPBOARD_WRITE (339) and C_CMD_CLIPBOARD_READ (340) are the first argument of C_CMD_CLIPBOARD. The rule is that 339 writes and anything else reads, so a value other than 340 must still count as a read. C_CMD_RELATIVE_COL (244), C_CMD_RELTIVE_LINE (245), C_CMD_GET_CURSOR_POS (248) and C_CMD_GET_SLCT_SIZE (249) are expression opcodes. win_ctrl_get_focused_data hands them to C_CMD_WIN_CTRL_GET_FOCUSED. They only look like command ids because of the prefix; they must never be dispatched as commands. I keep the RELTIVE spelling because that is the name the callers refer to.

Outside this class, the GUI manager's queuing code and the execCs handlers must agree on the arguments for each aliased command. Methods that are still stubs, such as CommandsTable.executeCommands and Event.equals, throw NotImplementedException for now. They will need filling in before the whole path runs end to end.

A test should check that each C_CMD alias equals its intended CS_CMD value. It should also check that no two aliases collapse onto the same number unless that is meant, so one command cannot quietly shadow another in the dispatcher. Then, for a sample of commands (focus, status, open window, clipboard), it should queue the command through the GUI manager and confirm execCs runs the expected handler. Finally it should confirm that the clipboard command writes with 339 and reads with 340 or any other first argument.